The variable names in the trip order screens are inconsistent and sometimes misleading. The order list is spelled `_siparisLer`, with a stray capital in the middle. The trip ID passed to the order edit form is called `_operasyon_id` even though it holds a trip ID. A map pushpin variable is named `mapAsit`, which does not describe what it holds. Readers have to stop and work out what these hold. Please give them clear, consistent names. Behaviour must stay exactly the same.

In the print routine, the orders for the selected trip come from `_dtSiparisler` and are filtered to the row's `ID` with no `IPTAL_TARIHI`. The result is stored in `_siparisLer`. The same variable drives the empty check, the paging loop condition, the indexed read into `sip`, and `HasMorePages`. The mixed-case spelling does not match the `_dtSiparisler` table it comes from. I am renaming it to `_siparisler` at every use. If I miss one use, the code stops compiling, so the build itself confirms that every use was renamed.

The same names recur in the map/trip form. There the order list goes into the `SeferYonetimiSiparisBilgileriDuzenle` constructor together with a value called `_operasyon_id`. That value is read from `dr["ID"]`, which is the trip row's ID, so `_seferId` says what it actually is. The double-click handler casts `e.Item` to `MapPushpin` and names the result `mapAsit`. I am calling it `pin`, which matches the comment about route pins. I am keeping the cast and the `TAKIP_VERI` type check as they are.

These are local variables only, so no signatures or callers change. I am deliberately not touching the `Convert.ToInt32` vs `Convert.ToInt64` difference for the trip ID between the two forms, because that would change behaviour. No new test is needed. A compile plus a quick print preview and order-form open should behave as before.